In the float symmetric banded matrix class, the two methods that change the matrix's order or half bandwidth copy each stored diagonal into new storage through a local slice called imaginarySlice. The matrix is real-valued, so nothing imaginary is involved. The slice really selects the leading run of elements in whichever diagonal is longer. The misleading name makes this resizing code harder to read and review. The variable should be named for what it does, with no change in behavior.

Both routines build a fresh FloatSymBandMatrix B. The first one resizes to a new order. The second changes the half bandwidth and loops only up to minHalfBW. For each diagonal i, each routine takes dB from B and dA from the current matrix. When dB.Length is at most dA.Length, it copies the first dB.Length entries of dA into all of dB. Otherwise it copies all of dA into the first dA.Length entries of dB. In each branch, one Slice object is reset with Set(0, length, 1) and picks out a leading prefix, while `rest` is Slice.All. The name imaginarySlice suggests a real/imaginary split. That does not apply to float data, and it hides the actual intent.

I'm renaming it to leadingSlice in both methods. The name says the slice starts at index 0 and covers a prefix, which pairs with `rest` covering everything. I considered pulling the shared copy loop into a helper, since both bodies are nearly the same. I'm leaving that for later so this stays a pure rename that is easy to check. Neither branch's logic, the initial Slice(0, 1), nor the later swap of dataVector_ changes.

The variable is local to each method, so no other code refers to it. A sibling class for another element type probably uses the same name and may deserve the same rename, but that needs a look. A test should pin down that growing and shrinking both the order and the half bandwidth still preserve the overlapping diagonal entries and leave new positions zero. The existing tests should already cover this.